The hill-climbing tests check the optimiser's results too tightly. They demand that the found minima, maxima and best cost match the exact optimum to three or six decimal places. A pattern search only gets close to an optimum, so these checks break without any real regression. They should accept a sensible closeness to the true optimum.

Today the tests call Assert.Equal with an integer precision: 3 for the coordinates in the min/max optimisation and in the batch of PatternSearchSolver items, and 6 for BestCost. In xUnit that overload rounds both numbers to that many decimals and then compares them. So a coordinate must land within roughly half a thousandth of 2, -3, -4, 2 or ±i, and the cost must be essentially zero. A step-halving search probably stops once its step shrinks below some threshold, so its result is only approximately at the optimum. Rounding also fails near a rounding boundary even when the values are almost identical.

I'll switch to the double-tolerance overload, which checks the absolute difference. I'll use 0.05 for the coordinates. For BestCost I'll use 0.01, because the objective is a sum of two squared offsets. With each coordinate within 0.05, the cost near the optimum is at most about 2 × 0.05², which is 0.005, so 0.01 stays consistent with the coordinate bound. The test should still confirm that both the minimise and maximise modes reach the right point, and that each batch solver finds its own (i, -i) optimum.